Popups opened from a menu (buzzer, input, edit-level, slider) keep reacting to app messages after the menu is closed. A language change still updates a popup the user has already left, so it stays alive and is never released. Once its menu is closed, a popup should stop reacting.

Right now the popup base class subscribes to messaging in its constructor, under ScreenKey, which returns _screenKey. The subclasses only assign _screenKey in their own constructor bodies, after the base constructor has already run. So every popup ends up subscribed under the default key and not under its scene's key. When the menu tears down its scene, those subscriptions survive, and LanguageChanged still reaches the popup. EditLevelPopupViewModel seems not to assign the key from its screenKey parameter at all. The base doc comment says to set the key in a field initializer, but that cannot work because the key comes from a constructor argument.

Changing the base constructor to take the key would touch every subclass and its callers. Instead, each constructor calls UnSubscribeToMessages first, while ScreenKey still gives the default key, then assigns _screenKey, then calls SubscribeToMessages again. The order matters: unsubscribing after the assignment would leave the default subscription in place. I also need to fix the base doc comment. The test should open the menu, go back to TopScreen, send LanguageChanged on the main thread, and assert that the buzzer popup's LanguageVM raises no PropertyChanged.